The staff test class pins down two behaviours that should not be treated as fixed. One says the job assigner does nothing when the hidden constants happen to be zero. The other says the staff page cuts a longer name to the stored name's length and ends the text early for a shorter one. These are incidental details, so the tests would lock them in or fail once the surrounding work moves. The class should check only the job exchange's in-memory swap of teams and jobs.

The class has three facts. AssigningJobsRunsNoStageWhenTheHiddenConstantsAreZero asserts that AssignStaff answers false and leaves both staff untouched. Its own comment admits this holds only because both stage tests compare against IntConstants values that are 0 in the loaded image, so it records a property of the test image, not what assignment is meant to do. TheStaffPageWritesNamesOverTheOldTextCutToItsLength asserts that "Holmberg" becomes "Holm" and that the full name reads "Jo Holm". That locks in in-place writing and truncation, which is a storage detail rather than a wanted outcome. TheJobExchangeSwapsTeamsAndJobsInMemory is the one that describes real, intended behaviour.

I am deleting the two tests outright rather than rewriting them. The code offers no stable expectation to put in their place. Flipping the constants would need a different image, and the truncation length depends on each record's stored text. A reworded test would still pin the same accident. Related staff work is moving at the same time, such as the job-swap page now reading the other staff member's Id from SearchBox. That makes it a poor moment to freeze these details.

The exchange test stays as it is. It still uses CoachAt, SecondCoachAt and SecondTeamAt, and it checks that a second exchange with Priority2.None returns false and leaves the team swapped. FirstTeamAt may now be unused in this class, so it needs a look to see whether it should stay. If name writing gets a deliberate contract later, a new test should pin that contract rather than the current cut-to-length result.